A private helper is misspelled as "ResetCombolValues" and should read "ResetComboValues". A constructor parameter of OResultDataSOR is also misspelled as "isFileMoode". Neither affects behavior, but the typos make the code harder to search and read. They should be fixed so the names say what they mean.

The class in namespace ORV.OResultData has a private method, ResetCombolValues. It clears _combo_values and then does more work when _axisCount is greater than zero. Two places call it: the constructor, before it subscribes ComboValuesOnCollectionChanged, and UpdateComboValues, before it refills the list from Values using the format from GetStringFormatForValues. The stray "l" is a typo. Because the method is private, renaming it to ResetComboValues only touches its declaration and those two call sites. Order and logic stay as they are. Callers elsewhere in the project should still be searched for, just in case.

In the same pass I'm fixing the isFileMoode parameter of the OResultDataSOR constructor to isFileMode, along with its single use when assigning _isFileMode. A parameter rename can break callers that pass it by name, so named-argument usages still need a check. No new test is needed. A successful build is the real check, and existing behavior around combo values should not change.